The blob finder misbehaves at the ROI edges. Passing no ROI should search the whole image, and a ROI lying entirely off the image should report NotFound instead of returning results left over from an earlier search. This test should pin both behaviours down.

Today, when no ROI is given, the blob Find passes the caller's findRoi, which may be null, straight into ExtractResults. ExtractResults probably offsets positions by its Left and Top, so a null ROI likely fails there. When a ROI is given, FindWithCropImage clips it to the image. If cropping or the search throws, it only logs the error and still returns the clipped ROI. The caller then reads whatever the result buffer holds from the previous call. I want the no-ROI path to pass an empty ROI, which adds no offset. I also want a failed crop to return null, so the caller maps it to GetNotFoundPatternResult rather than trusting stale data. The gray copy should be freed in a finally block.

In the test I get the tool through Program.GetAgent and GetPatternInfo. I call Find with null and expect the single blob at X = 100. Then, on the same tool, I search a 20×20 ROI at (300, 300) and expect NotFound. The order matters: the buffer still holds the hit from the whole-image search, so the old code would have returned it. The sibling finder tests should get the same pair of checks.